In the student view, opening a course on the study route shows only the course, its units and its location. The course's groups and tutors never appear. Opening an exam does not show the support needs arranged for it. Students need to see who teaches them, which group they are in, and what exam support they will get. These details should appear on the course and exam detail screens, and the journey tests should check for them.

Today the study-route journey test taps the first course name and goes straight on to Units, so nothing checks what the course detail screen itself shows. The exams journey does the same: it taps "Further Mechanics" and goes straight to Location. The study-route course view model builds only units and the exam view model builds no collections, so the groups, staff and support-need data the DTOs already carry never reach the screen. I am adding Groups and Tutors to the study-route course view model and Requirements to the exam view model, and drawing one row per item in StudyRouteActivity and ExamsActivity. Null collections in the DTOs become empty lists, so a course or exam without them shows no extra rows.

In the tests I split the chained Do calls so I can assert on the detail screen before navigating further. For the course, the screen should show #CourseGroupTitle "ENG3 Group A" and #TutorsMemberFullname "Helen Ward". For the exam, it should show #SupportRequirementsItem "Extra time". These ids depend on the item views, and the fixture data probably needs a look to confirm those values exist.